Some identifiers in the license manager view and related code are misspelled. One example is the private method that activates apps, which is named "Acync" instead of "Async". These typos make the code harder to search and read, and they break the usual async naming convention. The names should be corrected without changing any behavior.

The license manager view keeps an `_activateHandler` lambda and subscribes it to `StartActivationEvent`. The lambda awaits a private method named `ActivateAppsAcync`, which shows awaiting progress and then calls `_activationViewModel.ActivateAppsAsync()`. The misspelled name sits right beside the correctly spelled view-model method. Anyone searching for "Async" misses it, and it reads like a different method. The fix is to rename the private method to `ActivateAppsAsync` and update the one reference in the handler. Because the method is private, I don't expect callers outside this class, but I'll confirm that with a search before renaming.

Other files have similar typos, for example the `defaulValue` parameter in `ConfigAppDomain.GetValue`. I'm fixing those in the same sweep. Renaming a parameter can break callers that pass it by name, so those call sites probably need a look. No logic changes anywhere. A test only needs to confirm that raising the activation event still triggers activation. Beyond that, compiling cleanly is the real check.